The touch handling in the back button script is hard to read. It uses a manual loop counter declared outside the loop, throwaway booleans with names like num3 and num4, and a needless cast on dd. The sibling scripts Resume, Replay and pauseButton share the same pattern. This one should read plainly, with the same behaviour.

Today the back script's Update checks Input.touchCount. It walks Input.touches with a counter num declared before the loop and a bound num2. For each touch it stores the phase comparison in a bool num3, then stores the result of ((GUIElement)dd).HitTest on the touch position in num4, and only then calls ButtonSound and restores time before leaving for the menu. Nothing is broken; the opaque names and indirection just hide the intent. I am rewriting it as a normal for loop with i and count scoped to the loop, naming the element touch, and putting the conditions straight into the if statements.

The cast on dd is probably redundant if dd is declared as a GUIElement or a subtype; that still needs a check before I drop it. Resume, Replay and pauseButton get the same rewrite so they stay consistent. In pauseButton, StartCoroutine_Auto also becomes StartCoroutine. A test should pin down that a Began touch inside dd still plays the sound and resets time, and that touches in other phases do nothing.